The scene and UI helper methods on DoodleLegion route their actions by typing the action names as string literals, such as "ACTION_SCENE_LOAD_ASYNC" and "ACTION_UI_NEXT". If a router renames an action or someone mistypes one, the project still compiles, and the call quietly goes to no handler. These wrappers should refer to the action identifiers that the scene and UI routers themselves define. That way the two sides cannot drift apart, and a mismatch shows up when the code is built, not at runtime.

Each wrapper in this region of DoodleLegion fetches IRouter and calls Route or RouteWithResult with a hard-coded string key plus its arguments. The scene keys are the get-param, is-loading, load-async, register, set-param and unregister actions. The UI keys are current, last and next. The doc comment above SceneGetSceneParam already says these names must match the ones the router handles. Nothing enforces that, though: the literals sit here, and the authoritative names live wherever the providers register them. One typo or rename on either side breaks routing without any compiler error.

The providers probably already expose these names as public constants: SceneProvider.ACTION_SCENE_* and UIProvider.ACTION_UI_*. They appear to live under jalriNor.Legion.Routers.Common, so I'll add that using and point every call at those members. I won't declare a local set of constants in this class. That would just be a second copy that can drift as well, and the goal is one source of truth shared with the handler side. I still need to confirm that each member exists with exactly the name I use and that its value matches the literal it replaces. Otherwise the build fails, or, worse, the behaviour changes.

Argument shapes stay exactly as they are. UINext still passes typeof(T).Name and then the messages array. The comment about screens being keyed by plain type name, which lets same-named types in different namespaces collide, stays relevant and is out of scope here. UICurrent and UILast keep passing the params array straight through, so its elements become the routed arguments rather than one argument. The generic result types in the RouteWithResult calls are also unchanged. No other file needs to change if the constants already exist. Any other call sites in the project that still use the literals are worth a quick search, so they can be migrated the same way.

For testing, the useful check is that each wrapper still reaches its handler. A test could set up a legion with the real scene and UI providers and call SceneIsLoading, SceneSetSceneParam followed by SceneGetSceneParam, and UINext, UICurrent and UILast. It would assert that the expected handler runs and that the expected value comes back. A separate check that each constant's value equals the previous literal would guard against a provider quietly renaming an action.